The offline-failure test in FailureTests fakes its failure by calling the WwwLoaderWriteLog handler directly with a made-up exception. It should instead drive a real loader into a genuine network failure while the device reports no reachability. That way it checks that no error log is sent from the real failure path, not only from the handler.

Right now the test points the loader's BaseUrl at the game server host plus "none". It loads for two frames and sets internetReachability to NotReachable. Then it grabs the WwwLoaderWriteLog component and calls Execuate with a synthetic "offline" exception. That only proves the handler skips logging when called by hand. It says nothing about whether the loader's own failure path routes through it the same way. The request to the game server is also unpredictable, since it might even return a response.

I'll reuse the SilentServer helper from LoaderTests. I point the loader at its Url, start the load, and after two frames flip reachability to offline. Disposing the server then makes the pending request fail for real, and Until(() => !loader) waits for the loader to finish and tear itself down. The test still runs three extra frames and asserts that "log/Error" has exactly the one earlier 404 entry. SilentServer's exact disposal behaviour probably needs a quick look so I'm sure the dispose produces an error and not a hang.